Every page of the fee-sharing and material out-price wizards repeats the same public HCode field and the same Back/Next/Cancel handlers that set it and close the form. I want that navigation behaviour defined in one place, with each page keeping only its own validation and work, so the pages stay consistent and are easier to maintain.

Today each wizard page, CB_ShareFees1 through 5 and CB_AccMateOutPrice through 5, derives directly from Form and declares its own public int HCode. Each also has cmdBack_Click, cmdNext_Click and cmdCancel_Click handlers that set HCode to 1, 2 or 0 and call Close, though the first pages have no Back handler. Some pages do real work before moving on. CB_ShareFees2 checks the department range, CB_ShareFees4 calls Fun_Save and sets CB_ShareFees5.oShareFees4, and CB_AccMateOutPrice4 runs the calculation and sets oAccFrm.

I'll add a shared base form, CB_WizardStep, that owns HCode and the three handlers. cmdNext_Click will be protected virtual, so those three pages override it and keep their early returns, then set HCode = 2 and Close. Pages that only navigate drop their handlers entirely. Callers that read HCode after ShowDialog should probably work unchanged, but that needs a check. The designer files still wire the button Click events to these handler names, so I need to confirm that binding still compiles once the methods live in the base class. A test should confirm that Back, Next and Cancel still give 1, 2 and 0, and that a failed validation leaves the page open.